The multi-line label control misbehaves in two ways. When its text is short or empty compared with the label's width, the estimated row count comes out as zero, so the label sizes itself to no height and its text disappears. Every paint also leaves a brush and a string format undisposed, so GDI handles pile up over time. The label should always keep at least one row and release its drawing objects after each paint.

The row estimate is Convert.ToInt16 of the measured text width divided by the label width, times 1.1, and that rounds to a whole number. Any ratio that rounds down, such as empty text or a word much narrower than the label, gives zero. The height formula multiplies the per-row height, measured text height less 2 plus LineDistance, by that count, so the label collapses. I clamp the result with Math.Max against 1. Adding a fixed extra row instead would make every normal label one row too tall. The cast to int is there so that Math.Max takes two ints.

The paint routine creates a SolidBrush from ForeColor and a StringFormat, and it never disposes either one. It has two exits: an early return once the last segment of text is drawn inside the loop, and the normal end after the loop. Both need to dispose the brush and sf. A using block would be neater, but it means re-indenting the whole loop, so I dispose on each exit and keep the change small. The font is the control's own Font and must not be disposed. A test should check that a label with short or empty text still gets the height of one row, and that a long text still wraps to the expected number of rows.